The list view column lookup (finding which item and column lie under a point) breaks when the program runs under Mono, because it calls into user32, which Mono does not provide. It should give the same column answers on Mono as on Windows, so those screens keep working.

The helper walks the subitems of the item under the point. For each one it sets r.top to the subitem index and r.left to 0, meaning whole bounds. It then calls SendMessage with LVM_GETSUBITEMRECT, which writes the subitem rectangle back into r. The column is then chosen by comparing the point with that rectangle. A point left of the first subitem counts as column 0, and -1 means no item or column. The trouble is that SendMessage is a DllImport into user32.dll, which is not there under Mono. So the lookup fails as soon as it is called.

I don't want to add a platform switch that keeps the Win32 path. Each ListViewSubItem already reports its Bounds through managed code, so I read si.Bounds.Left and Right into r. The comparisons after that can stay as they are. That lets me delete the SendMessage declaration entirely. I still need to check a few things. si must be the current subitem at that point. Nothing may still read res or r.top after the loop. Subitem 0's Bounds should probably cover what LVM_GETSUBITEMRECT returned for it, and that needs confirming. A test should put points inside several columns, left of the first column, and away from any item, and expect the right index, 0, and -1 in those cases.